The private counter helpers that track transfer progress take parameters named as if they were file counts, yet their values are added to the byte totals. Anyone reading or calling these helpers could easily pass the wrong quantity. The parameter names should say that they carry byte amounts, so the code reads correctly and is harder to misuse.

In IncrementFilesTransferred and IncrementSplitFilesTransferred, the file counter mlngFilesTransferred goes up by one, and the two long parameters, filesTransferred and filesPrepared, are added to mlngBytesTransferred and mlngBytesPrepared. IncrementFilesNotTransferred works the same way: it bumps mlngFilesNotTransferred by one and adds its filesNotTransferred argument to mlngBytesNotTransferred. The arguments are byte sizes, but the names call them file counts, and that mismatch invites a caller to pass a count instead of a size.

I'll rename the parameters to bytesTransferred, bytesPrepared and bytesNotTransferred and leave the bodies alone. This includes resetting FTPBytesTransferred and the try/catch in the split-file variant. It's a pure rename: the parameters are positional in private methods, so callers don't need to change unless some call uses named arguments. That is probably not the case, but I'll search to confirm. No test should see a difference in behaviour. If there are tests, they should confirm that one call adds exactly one file and adds the given byte amounts to the matching totals.